Across the consent manager plugins, several local variables have vague, misleading or misspelled names, such as `request2`, `tmp`, `created` and `preExisitingConsentables`. We want them renamed to say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this file, the branch that handles a query which is neither a QueryExpression nor a QueryByAttribute builds a FetchXmlToQueryExpressionRequest from the FetchExpression's Query string. It runs it through userOrg and takes the resulting Query as queryExpression. The local is called `request2`, which only says it is the second request near `request`. That reads poorly next to the incoming `request`, so I'll rename it to `fetchXmlToQueryRequest` and update its single use in the Execute call. The fully qualified type names stay, since only the variable name is unclear here.

This belongs to the same naming cleanup as the other plugins: `created` becomes `lead`, `qualifyLead`/`qualifiedEntity` become `setStateRequest`/`erasedRecord`, `hash32` becomes `hashBytes`, `tmp` becomes `deletePosts`, and the `preExisitingConsentables` typo is fixed. Nothing observable should change. A build plus the existing plugin tests, if any, should confirm that FetchExpression queries still convert and filter the same way.